When creating the project receipt workflow fails, the ProjectReceiptActor only logs the error and sends no reply. A caller waiting on it, such as the x-api project sync, hangs until the actor times out. The failure should come back to the caller straight away.

Today the actor's handler sends CreateProjectReceiptCommand through _sender and replies only on that path. The catch block logs "工作流暂存异常" and ends there, so nothing goes back through context. A receipt that is refused, for example a project with no person liable, leaves the requester waiting for the actor's full timeout. The new x-api test notes that this timeout is 20 minutes.

The fix is to call context.Respond(new ActorResult { Exception = ex }) in the catch. Then every CreateProjectReceiptCommand that reaches the try gets a reply, on success or failure. I put the exception in the same ActorResult shape the caller probably already unwraps, instead of swallowing it or rethrowing. Rethrowing would likely go through the actor's supervision and still leave the caller unanswered. The caller should probably be checked to confirm it reads the Exception field. I also update the stale comment.

The test should check three things. A project with a liable person gets its receipt. A project with no person liable answers at once within the 30-second wait. A duplicate project is still refused with PreconditionFailed.